Every successful GetMails run deletes the fetched mails from the portal, so you can't fetch again to test or diagnose without losing mail on the server. We want a host config setting that makes GetMails keep mails on the server while still downloading them into the inbox.

Right now customGetMails in LocalEVBERA loops over the messages. For each one it calls email.Download(inboxPath) and then email.Delete() inside a try. If a download fails, the catch skips the delete, so the mail stays for the next run. The only way a mail survives is a failed download or a failed delete. There is no way to ask the code to keep mails on the server. I'll gate the delete on a skipDelete value. It is probably read from the host's appSettings in the shared base, which I still need to check. Keeping Download outside the condition means files still reach the inbox and the count is unchanged.

The same download-then-delete loop exists in the MailWebBM, MailWebBMAN and other LocalEVBERA variants, so they all need the same guard and the same comment update. A test should write skipDelete=true into Host.exe.config and run GetMails. It should assert a count of 1 and that the mail is saved to the inbox. It should also assert that the source file still exists on the portal.